When standard input contains a token that is not a number, the program crashes with an unhandled exception and stack trace. Bad input should instead be reported as one clean error message on standard error with exit code 1, as an empty matrix already is.

Today Main reads every non-blank line from standard input before it enters the try block. It splits each line on whitespace and parses the items with double.Parse using the invariant culture. The try block catches only InvalidOperationException, which covers the "No matrix was given on standard input" case and probably other shape checks further down. A malformed token therefore throws FormatException outside any handler, and the runtime prints a stack trace instead of the tool's usual error message and exit code.

I'll move the reading loop inside the try and widen the catch with a filter so it takes FormatException as well as InvalidOperationException. I don't want a bare catch of Exception, because that would hide real bugs. The message printed is still e.Message, and the exit code is still 1. Other parse failures, such as OverflowException, are not caught by this filter. Tests should feed input like "1 x" and assert exit code 1, a message on stderr and no stack trace. They should also check that empty input still gives the existing message.